While a tube is being recorded, TubeScan's roll map window stays blank. The defects and bookmarks written by the defect file service never reach the presenters that TubeScan's main window registers, so the live roll map shows nothing until the data is loaded some other way. Recorded defects and bookmarks should reach whatever roll map TubeScan has registered as soon as they are recorded. Operators rely on that view to follow defects live, and a test should guard that this path keeps working.

The parameterless `DefectsData` constructor today chains to `this(null, null)`, so it has no defect presenters registrar and no bookmarks presenters registrar. The defect file service's data is probably built through that constructor, so its updates tell no one. Separately, TubeScan's singleton management lazily creates its own `nqDefectPresentersRegistrar` and `nqBookmarksPresentersRegistrar`, and the main window registers the roll map window in those. The two sides never share an instance. TubeScan's registration is correct, but the data being recorded is wired to nothing.

I could thread registrars from TubeScan into `DefectFileService` and on to the two-argument `DefectsData` constructor. That means changing the recorder's service API, and the recorder would need something from TubeScan it otherwise doesn't need. The lighter fix is to give `DefectsData` one static shared registrar of each kind and have the parameterless constructor pass them in. TubeScan's lazy accessors then take those same instances instead of creating new ones. They keep their `??` caching, so every TubeScan caller still sees a single instance, and it is now the one the service's data tells. The summary comments on both sides need to say this, so nobody reintroduces a private registrar later.

Because the registrars become process-wide static state, a test has to clean up after itself. The test will use a fake roll map that implements both `nqIDefectsPresenter` and `IDefectBookmarksPresenter` and records what it is told, locking because notifications may arrive off the test thread. It registers the fake the way the main window does: it assigns `Presenter` on the defect registrar and calls `RegisterPresenter` on the bookmarks one. Then it records through `DefectFileService` into a file and closes it. It asserts that the fake was told both the service's `DefectsData` and its `Bookmarks`. A `finally` block must null the presenter and unregister the fake, so other tests don't see a leftover presenter.